Two helpers in this utility class return through locals that nothing ever changes. DeleteFolderSub sets a flag to true and returns it, and FloodFill4 returns a counter that stays zero. Readers may assume these values carry meaning. The goal is cleaner code that states what each helper returns, with callers seeing no change in behaviour.

In DeleteFolderSub, bret starts as true and is never assigned again. The catch path already returns false directly, so the final return always yields true. FloodFill4 works the same way: ret starts at 0 and the fill loop never updates it, so the method always returns 0 after UpdateBitmap and Unlock. I could make ret count filled pixels, which the int return type seems to invite. That would change what the method means, though, and callers might depend on 0. So I'll return the literal values and drop the unused locals. This is part of a wider tidy-up: redundant parentheses, renamed locals and fixed comments in other files.

Behaviour does not change. DeleteFolderSub still returns false on an exception and true otherwise, and FloodFill4 still returns 0 for any input. A test should check that a successful folder delete gives true and that any fill gives 0 while still painting the region.